When a payslip zip name comes in empty, the payslip print screen's actions for building the zip, deleting files and downloading the zip still go ahead. They work on the shared zip folder itself instead of a named zip, and other users' zips there can be lost. An empty or dot-only name should be turned away with "Invalid file name." and every other zip left alone.

Today GetListFileUploader, DeleteAllFiles and DownloadZip on PrintPayslip1Controller build their paths as commonZipPath plus the name plus ".zip", and commonZipPath plus the name plus "/". With an empty name, the directory path is the shared zip folder. The clean-up probably then clears files that belong to other runs. The controller now reduces the name with Path.GetFileName and rejects one that is empty or only dots and spaces. It returns early with "Invalid file name.". I keep the JSON shapes the screen already reads: an object with isSuccess and message for two actions, and a bare string for DownloadZip.

The test needs to pin down that behaviour end to end, not only the messages. I sign in on the GetListFileUploader route and get the controller. I make sure the ~/Generated/Zip/ folder exists and put a Kept.zip in it. Then I call all three actions with "". I pass a real PaySlipFilter to GetListFileUploader so the refusal comes from the name check and not from an empty list. I assert the message on the two object results and the Data on DownloadZip's JsonResult. The last assertion is that Kept.zip still exists after DeleteAllFiles, since losing the other zips is the actual harm.